The updater misbehaves when paths use forward slashes: on a non-Windows host, such as the Linux machine the new tests run on, copying from the temp folder into the install folder gets file and directory names wrong. The self-file check and the subfolder names depend on this. Separately, the desktop shortcut's description comes out empty because it is read from the wrong place in the server config. Both should just work.

In CopyDirectoryFiles I take each entry from the file and directory listings and split it on the backslash only, then use the last segment as the name. That segment is compared with the updater's own executable name, and it is also appended to destPath for subdirectories. When the listing returns paths separated by '/', the split finds nothing, and the "last segment" is the whole path. The self-name check then never matches, and the nested destination path is built wrongly. The fix is to split on both '\\' and '/'. I prefer this over Path.GetFileName because it is the smallest change and keeps the existing string handling. Trailing separators don't happen with these listings, so the last segment is not empty.

The shortcut description reads "AutoUpdater/Description", but the description probably lives under AutoUpdater/Updater. GetNodeValue returns empty for a missing node, so nothing fails loudly. Tests should cover copying a nested sub/b.txt into install/sub.